When I choose a draft pick from the trade list, it sometimes goes into the trade as a player. Pick ids and player ids can share the same number. If a player happens to have that id, the trade takes that player instead of the pick I chose. Choosing a pick should always add that pick, whatever ids the players have.

Listener takes an id and a row from the trade list and maps the last-touched slot to top or bottom by its Identifier. It then tries to resolve the id as a player. In roster mode it uses GetEditedPlayer and then CustomPlayer; otherwise it uses GetPlayer. The doc comment says a pick id is used only when no player matches. That guessing is the bug, because pick ids can overlap player ids, so an overlap makes a chosen pick resolve to a player. The trade list already knows whether it is showing players or picks through its IsPlayers flag. Listener should follow that flag rather than guess. I'll make IsPlayers publicly readable, keep the setter private, and do both lookups only when it is true. In pick mode, player stays null, so the code that follows probably takes the pick path, though I still need to confirm that.

A test should choose a pick whose id equals an existing player's id, in both roster and non-roster modes, and check that the pick lands in the slot. It should also check that choosing a player still resolves through the edited and custom lookups. The doc comments need updating as well.